The app's log files do not end up in a usable place. The folder under the executable is derived from the assembly's code base, which is a file URI, not a plain path, so the resulting "Logs" directory is malformed. Also, with Telveren.Globals now used as a static class, the bare CeEnvironment reference no longer resolves reliably. Logging should go to a real Logs folder next to the executable, and the startup code should build again.

Right now both the user log setup and the FileLogger region build logPath by passing Assembly.GetExecutingAssembly().GetName().CodeBase straight to Path.GetDirectoryName. CodeBase is a URI string with a file:/// prefix and forward slashes, so the directory that comes back keeps a "file:" prefix. It is not a real filesystem path, and UserLogFile.txt and the rotating LogFileNNNNNN.txt names are built on top of it. I will parse CodeBase with new Uri(...) and take LocalPath, which gives a proper local path, and then GetDirectoryName and the appended "\Logs\" behave as intended. I am choosing this over stripping the prefix by hand because Uri also decodes escaped characters such as spaces. Both sites need the same fix, and so does the code-base getter in Telveren. That getter checks cb for "file:///" afterwards, which probably needs a look, because a LocalPath will no longer contain that text.

Across the project, Telveren.Globals is now brought in with using static. That is why I qualify the environment as Briberen.CeEnvironment, so the name binds to the intended type. A test should check that logPath is an absolute local directory ending in Logs, with no "file:" in it, including when the install path has spaces.